Unlocking a milk tea is free at the moment. The unlock button checks that the player has the required gold and materials, then unlocks the drink without taking anything. The unlock should consume the gold and ingredients it asks for so that the progression costs mean something.

Right now OnUnLockBtnClick asks Inventory.EnoughAll(current) whether the unlock is affordable. If it is, the handler calls UnlockMilkTea and refreshes the toggle. Nothing in the method deducts current.unlockGold or the unlockMaterial entries, so the player keeps everything. The fix is to charge inside the same branch that passed the check. I subtract unlockGold from GameManager.Instance.Statistics.golds and call UseIngredient for each (id, count) in unlockMaterial, both before UnlockMilkTea. Putting the charge after the check means it cannot drive a balance below zero.

There are edge cases. unlockMaterial can be null, and some entries may have an id of 0 or less that act as empty slots, so I skip those rather than try to use a nonexistent ingredient. The unlock test should pin the result. Starting from 500 gold, unlocking 10002 should leave gold at 0 and ingredients 3005 and 3006 at 5 each.